When reading meter data over the port, the transfer view can start on a read that carries no bytes. Also, a header that arrives split across several reads keeps only the chunk with the frame start, so its later bytes are lost. The view should start only once data flows, and the whole header should be collected.

Right now the transferring view starts whenever receiveSemaphore is 1, even if bytesToRead is zero. An empty first read therefore starts the view, although the comment says it should start on the first read that carries data. I'll also require bytesToRead > 0 in that condition. For header handling, a chunk that contains ProtocolBase.Strear clears _countList and refills it, but any other chunk is ignored. A header spread over two or more chunks ends up cut short, and whatever is parsed from _countList works on partial bytes.

I'll keep the Strear branch as it is and add a second branch. While _countList already holds a started header, it appends following chunks that do not contain ProtocolBase.Splite. Gating on a non-empty list keeps stray chunks from being collected before any frame start. Tests should cover an empty first read that must not start the view, and a header split across chunks that must be reassembled in order. A third test should feed a Strear chunk followed by a Splite chunk, to pin down exactly which bytes _countList ends up holding. Code that reads _countList probably needs a look to confirm it matches.